Editing or deleting a defendant counsel record builds a broken filter. The first condition loses its opening characters, so the query is malformed or does not match the right row. The filter string passed to the database helpers should keep every condition whole, so that edits and deletes reach the intended record.

In the DefendantCounsel edit and delete paths, conditions are added to `vals` one at a time, each starting with a ", " separator. Deletion, for example, appends ", Who=" plus the EntryID value. The code then calls `vals.Substring(5)` before passing the string to `Utils.K` or `Utils.M`. The separator is only two characters, so this cuts three characters off the first real condition. The cause is that the offset does not match the separator. I will change it to `Substring(2)` in both places so only the ", " is stripped. The `Replace` that unquotes `Constants.sqlDateNowAsString` stays as it is.

Other model classes build these strings with different separators: "," in some, " OR " in others. Each needs an offset matched to its own separator, so no single value fits all of them. Those files are being fixed alongside this one and the rest still need a look. I am not changing how empty input is handled here. A test should capture the filter sent to `Utils.K` and `Utils.M` and check that it begins with the full first column name, for example "Who=", with nothing cut off.